The COM interop class declarations in the SAPbobsCOM wrapper pass bare numeric casts like `(short) 0` or `(short) 2` to their interop attributes. That hides what each setting means. They should use the named enum values with the same meaning, so readers see intent without looking up magic numbers.

On BankChargesAllocationCodeClass, ClassInterface currently gets `(short) 0`, which picks the short-typed constructor. Value 0 corresponds to ClassInterfaceType.None, so writing ClassInterfaceType.None says the same thing readably. The sibling classes have the same casts, some on ClassInterface and some on TypeLibType with `(short) 2`. TypeLibType already uses TypeLibTypeFlags.FCanCreate on this class, which is probably the value 2 stands for in the Service* classes. I am swapping only the argument form and leaving the Guid, ComImport and member attributes alone.

This should leave COM behaviour unchanged, because the attribute value stays the same and only which constructor is called differs. A test should check that the class still exposes no class interface and that its TypeLibType flags are unchanged. It should also check that activation through the Guid still works. Other files with leftover short casts still need a look.